The in-process tests repeat the same setup code in several places. One test class has its own private helper that puts a player at a spot, still, with its head pointing right or left. Other tests write that same rotation, position and zero-velocity block inline. Tests that boot MainScene to the title also repeat the register, load and wait-600-frames steps. We want one shared way to place a player and one shared way to boot the scene, used by every test that needs them. Then the setups stay identical and a fix is made in one spot.

In this test file, a private static Place takes the head section, PlayerSections[0]. It rotates the head to 0 or 180 degrees about z, depending on pointingLeft, and moves it to the given position. It then zeroes the Rigidbody velocity of every section, and the body catches up on the next step. The gauntlet and tag-zone tests call it several times. Other tests do the same thing inline, with Quaternion.identity, which is the same as the rightward case. One test boots MainScene by hand, in the same way JoinKeyboardPlayers does inside the InProcessGame helper. The copies can drift apart. For example, someone might change how velocities are cleared in one copy but not the others.

I am moving Place into InProcessGame as a public static helper with the same signature and body, and deleting the private copy here. Its call sites become InProcessGame.Place, with the same arguments, including the true for the second player in the tag-spot test. I could instead make a base test class or keep a local wrapper. But InProcessGame is already the shared home for Frames, SpawnAndPlay and JoinKeyboardPlayers, so a static there needs no inheritance. I am also pulling out a Boot helper that registers MainScene, loads it non-additively and runs 600 frames. JoinKeyboardPlayers calls it, and so does the screen-effects test, which runs it twice. Registering the scene a second time inside Boot is probably harmless, but I need to confirm that Engine.RegisterScene tolerates being called again. Setting GAME_DATA_PATH stays with the callers, before Boot.

Behaviour must not change. The inline copies used Quaternion.identity, which matches the helper's default. The existing assertions are the check: propulsion distance, captures, holder changes and the effects toggles should all pass exactly as they do today. No new test is needed beyond those still passing.